In the antenna power-supply combo (cmbAlimentazioneAntenna), free text typed by the user instead of one of the listed items may never reach TipoAlimentazioneAntenna. The value is then lost or stale when the data is saved or used elsewhere. Any value the user enters, whether picked from the list or typed freely, should be picked up the same way the other text and spin editors on this control already are.

Right now the combo is wired to SelectedIndexChanged, both when the handlers are subscribed and when they are unsubscribed, and the existing comment already admits the gap. That event is about the selected list index, so typing a value outside the items probably leaves the index unchanged and the handler never runs. TipoAlimentazioneAntenna then keeps its previous value. Every other editor in this block, such as txtCircuito, seSezione and TxtLineaDistribuzione, listens to EditValueChanged. That event fires on any edit-value change, including choosing a listed item, so switching the combo to it covers both cases with one subscription.

I'm keeping the existing CmbAlimentazione_SelectedIndexChanged handler and only changing which event it hangs on. Renaming it is cosmetic. I still need to check that its body reads the combo's edit value or text, not SelectedIndex or SelectedItem. Otherwise free text would reach the handler but still be dropped. The unsubscribe must switch to the same event, or the handler would stay attached and fire twice after a re-subscribe. I'll also update the comment to match the new behaviour.

A test should pin down three things. Typing an unlisted string ends up in TipoAlimentazioneAntenna. Picking a listed item still sets it. After unsubscribing, changing the combo no longer updates the model.